Two comments in the plugin management code point to other code by bare line number: "ignored at 136" and "the listing at 486". Those numbers drift whenever the file is edited, and they already mislead readers. The comments should describe the code they refer to, so they stay accurate.

The first comment sits just above the branch that keeps -631 (AdobeStatusUserNotSignedIn) sticky in kLastAdobeStatusCode. It says zero or positive statuses are "ignored at 136", which means an earlier guard in the same method that filters out non-negative values. The second comment comes after ClearRecordedPackagedVersion and before LogInstalledListSnapshot("after /remove", false). It explains why no refresh is needed by pointing to "the listing at 486", which probably means the installed-list fetch a little earlier in the /remove path. Line numbers are fragile. Any edit above them makes them wrong, and the file has probably already shifted, since the code here sits near 178 and 574.

I'll replace each number with a relative reference, "the check above" and "the listing just above". That matches how the code is laid out and won't go stale. I'll confirm that the guard and the listing really do come earlier in the same methods. I'm not choosing to name the methods, because the relative wording is enough. Only comments change, so behaviour stays the same and no test is needed.